The cargo list controller that fills the map info screen casts each element of `cargos` to `CargoModel.Cargo` by hand every time it reads one. These casts add noise to already repetitive list-building code and hide the element type. The casts should be dropped so the code reads cleanly. The list must still show the same two cargo cards per row, in the same positions, as it does now.

The controller builds a list of rows, each holding two cards, `CargoCard0` and `CargoCard1`, placed at y 7.5 and -7.5. For each card it reads `cargos[i]`, and `cargos[i + 1]` in the first branch. It casts the value to `CargoModel.Cargo`, assigns it to `cargo`, looks up the `MapInfoCargoItemController` on the card and calls `ItemSet(cargo)`. The explicit casts only make sense if indexing `cargos` returns something looser than `CargoModel.Cargo`. Since nothing else in the project changes alongside this, I expect `cargos` already yields `CargoModel.Cargo` elements, for example a typed list, so the casts are redundant. I still need to confirm the declaration of `cargos` before relying on that. If it were an untyped collection, dropping the casts would not compile.

The fix is to delete the casts at every place `cargos` is indexed in this method. That covers both cards in the first branch and the first card in the second branch, plus any other indexing of `cargos` further down. Nothing else changes: card lookup, positioning and the `ItemSet` calls stay the same. I'm deliberately not folding the duplicated branches together here, to keep this a pure cleanup. The check is simply that the file compiles and the list still renders the same cargo in each card. That includes a final row that fills only `CargoCard0`.